In Ipinfo, the summary "Chains to the constructor that takes a string, passing null" sits on the wrong constructor: it documents the string overload, not the parameterless one. That body is also indented with spaces among tab-indented code. The documentation should describe the right constructor, and the indentation should match the surrounding file.

The XML summary right above `Ipinfo(string runtimeLicense)` says the constructor chains to the string overload and passes null. That describes `Ipinfo() : this((string)null)`, which comes after it. IntelliSense therefore shows that text for the wrong overload. I could rewrite the summary, but the sentence is accurate for the parameterless constructor. So I'll swap the two constructors and keep the comment where it is, so it attaches to `Ipinfo()`. Ipport has the same ordering problem and gets the same swap.

While moving the string constructor, I'll re-indent its body with tabs. The rest of the class uses tabs, and the sibling components (Mx, Netclock, Mcast and others) get the same whitespace cleanup. The body itself stays the same: create the `HostResolver`, then the call inside `lock (licenseManagerLock)`. Nothing changes at runtime. A useful check is that the generated XML doc puts this summary on the parameterless constructor, and that both overloads still build the same object.